The object cache base class lets derived caches pick their own maximum pool size through a constructor parameter, but nothing needs that flexibility. We want every cache capped at one fixed size, with the configurable-size plumbing gone, so the base class is simpler.

ObjectCache<T> currently has two protected constructors. The parameterless one chains to the other with DefaultMaximumCount (8), and the other stores a caller-supplied value in m_maximumCount. The release path pushes an object back onto the m_objects stack only while the stack count is below that stored limit. If every cache uses the default, the per-instance field and the overload are dead weight. I'll remove both constructors and the field, rename the constant to MaximumCount, and compare against it directly in the release path. Keeping a single constructor with a default would still leave the knob in place, which is not what we want.

Derived classes that call base(int) will no longer compile, so I need to look for any such callers and drop those arguments. A test should check that after releasing more than 8 objects, at most 8 are retained, and that acquisition still returns pooled instances.